The set of playable microgames has no entry for the temple "umami" game. Its behaviour scripts exist, but there is no way to build and launch it the way the other microgames are built and launched, so it cannot be played or tested. I want it playable. The player steers a blade and must slice every mushroom before time runs out to win, and runs out of time to lose with "TOO SLOW".

The file has a static factory for each microgame. Each one builds prefabs through Host.Prefab and Build helpers and wires serialized fields by name with Build.Add. Each returns Build.MicroGame with its action, win and lose text, and time. There is also a shared Mover helper for a player-steered object. MG_TempleUmami and MG_TempleUmami_Mushroom have no such factory, so I add TempleUmami() modelled on its neighbours. The mushroom prefab gets a trigger BoxCollider2D on the root and a "Pivot" child that holds the renderer and a Squishy3D. The mushroom component gets _squish, _pivot, _fallSpeed and _arcHeight. The game prefab uses Mover for a "Blade" placed near the bottom. It has a "cut" sound and four spawn transforms spread left to right. It also gets the mushroom prefab and _maxMushrooms set to 3. I reuse Mover rather than building a bespoke blade, so its movement matches the other mover games.

The field names must match the scripts' serialized names exactly, and that still needs a check against the components. A test should start the game and move the blade onto each spawned mushroom in turn. It should then assert the state is Won within a short run. That confirms the mushrooms spawn immediately and that the blade's trigger contact counts as a slice. A lose test by idling through the 6-second limit would mirror the existing tests.